After the ball is thrown, the dog never comes back on its own. The move timer is set to its maximum, but it never counts down. The dog should give up and return to its idle spot about 40 seconds after the throw. Calling Stop should end any pending countdown.

StartMove sets PlayerAni's "Move" flag, starts the PlayMoveBehind coroutine and resets CurrentTime to MaxMoveTime (40). The doc comment on MaxMoveTime says DecreaseTime takes 0.01 off per call and sends the dog back at zero. Nothing ever schedules DecreaseTime, though, so CurrentTime stays at 40 and the timeout never fires. The fix is to start a repeating invoke of DecreaseTime from StartMove, every 0.01 s after a 0.01 s delay. That way 0.01 taken off per call matches real seconds. I could put a check in Update instead, but the existing method and its per-call step already assume a fixed-rate call.

Stop has to cancel the invoke. Otherwise a stale countdown keeps running after the game ends, and repeated throws would stack up several repeating calls. The CancelInvoke in Stop cancels every pending invoke on this MoveItemBall, so any other Invoke on this component would probably need a look. I'll update the MaxMoveTime comment to say where the calls come from. A test should show that the ball is still active at 39.5 s after the tap. It should show the return to the idle position just after 40 s, and then the dog's happy trigger and the item panel coming back.